When I challenge a friend from the multiplayer screen, the match stores the friend's taunt words as the server last sent them. A friend's words can be ones the word filter rejects. The match should carry no words for the friend's side. When the friend plays that side they should taunt with their own saved words, and when the challenger faces it as the CPU it should use the default taunts.

Right now `Challenge` fills `Player2HappyWords`, `Player2SadWords` and `Player2HitWords` with `Words(fr.happyWords, "HAPPY")` and its siblings. `Words` turns a list into the JSON form the match holds and falls back to the defaults when the list is empty. So whatever the friend has set gets baked into the match record. That record is probably checked against the word filter, and it decides what the challenger's CPU opponent says. I will set all three fields to the empty string instead, which the filter passes. The side's words should come from whoever plays it: the friend's own saved words when they play it, and the defaults for the CPU. Other code probably has to resolve that at play time, and I still need to check that it does. `Words` then only serves the challenger's own side, so its comment should speak of "the player" and not "a side" or a friend.

For the test, I'll make A a VIP with words of their own ("Mine") next to B, whose words are bad. The existing friends-match flow should then show "taunt0: Mine", so a player's own words still reach the match. It should also keep the existing assertions that the match plays through on both sides.